Blocks sometimes end up in the wrong grid cell, and end-of-round neighbour checks and game-over detection look at the wrong positions. This happens because world positions are slightly off whole numbers. Grid lookups for a piece's blocks should use the properly rounded cell every time, so placement, neighbour checks and game over behave consistently.

In Group, the loop that registers children already computes a rounded `v` with `Grid.RoundVec2` and stores the child at `grid[(int)v.x, (int)v.y]`. Right after that, it writes the child again at the truncated `(int)child.position.x, (int)child.position.y`. When a position is something like 2.9999, truncation gives 2 while rounding gives 3. The block then shows up in two cells, and one of them is stale. The end-of-round method has the same problem: it passes truncated coordinates ±1 to `Grid.EndRound`. Its neighbours can therefore be off by one from where the block is actually registered.

I'll drop the duplicate truncated write. I'll also have the end-of-round loop round each position once and offset from that. In Grid, `GameOver` should round its four incoming positions as well, so every grid access uses the same convention. I'm not just replacing the cast with an epsilon fudge, because `RoundVec2` already exists and is used elsewhere. A test should place a piece whose transform drifts just below an integer. It should then check that exactly one cell holds each block and that `EndRound` receives the four rounded neighbours.